Saving application settings fails on a first run, when the user's settings folder doesn't exist yet. Settings should save without the folder having to be made by hand or by an earlier run, and the test should show this works on a fresh profile.

The test ApplicationSettingsAreSavedAndRestoredEqual points XDG_CONFIG_HOME at a temporary config folder. It then creates the company and product subfolders itself before resetting AlvoZoSettings._instance and saving. That pre-creation hides a real problem: the save code opens the serializer straight on SettingsPath and probably assumes its directory is already there. On a real first run the company/product folder under the application data folder doesn't exist, so the save would fail.

I'll fix it where the file is written. Just before the XmlSerializer is used, the save code will create the directory that SettingsPath sits in, via Path.GetDirectoryName. Directory.CreateDirectory does nothing if the folder already exists, so later runs are unaffected. Then the test stops making the folders and only sets XDG_CONFIG_HOME, with its comment updated to say a first run doesn't have those folders yet. The test then pins down that saving into an empty config root works and that the restored settings equal the saved ones.